In the zone options grid, right-clicking a cell in the P1 column opens the "Proprietà ZONE" dialog so one option can be set or cleared across all zones. The dialog often shows the wrong option, and its changes land on the wrong attribute bit. This happens because the grid does not list every option in the zone's option table. Right-clicking the header row can also fail. The dialog should always act on the exact option shown in the clicked row.

When the grid is loaded, the panel builds `opzioniList` from the zone's options and fills `dgOpzioniZona` from that list. The loop just before it suggests some options are filtered out. The right-click handler ignores this. It uses the row index `r` directly in `eeprom.zona[0].FLAG_OPZIONI[r]` to get both the bit location and the description. If any option was skipped, or the order differs, row `r` points at a different option. Reads and writes through `GetAt`/`SetAt` then hit the wrong bit for every zone. A header click gives `r` = -1, and only column 0 is guarded.

I want the handler to use the same list that fed the grid. Rebuilding the filtering logic inside the handler would duplicate it and could drift out of sync. Searching `FLAG_OPZIONI` by description is fragile. Instead, I'll store `opzioniList` with `gestEventi.AddParametro(dgOpzioniZona, "OPZIONI", ...)` right after `FillDataGridLabel`. The handler reads it back with `GetParametro`, passing an empty list as the default. That handles the case where nothing has been stored yet. The stored value is re-saved on every `LoadCurrentZona`, so it should follow the current zone. I still need to check that `AddParametro` overwrites an existing key rather than throwing.

Guards: return when `c == 0`, when `r < 0`, or when `r >= opzioniList.Count`. Then take `opzione = opzioniList[r]` and use it for the description, the `GetAt` read and the `SetAt` write. A test should use a zone whose displayed options skip an entry of `FLAG_OPZIONI`. It should check that right-clicking a row after the gap toggles that row's bit and no other. It should also check that a header right-click does nothing.